Several grid code paths compare against enum member names that do not match the enums the rest of the code uses. They check CellLayoutMode.ColumnLayout or TableLayout where the column mode is UseColumns, and View.Default where the table view is TableView. As a result, frozen-width calculation and print row collection do not compile or do not match the intended mode. The code should test against the actual UseColumns and TableView members, so that frozen columns and printing behave correctly in column layout and table view.

Right now, the frozen-width computation only walks frozen column positions when RootTable.CellLayoutMode equals CellLayoutMode.ColumnLayout. The print path picks hierarchical rows, or collapsed rows, and appends the bottom-fixed total row only when viewMode equals View.Default. Elsewhere the code compares against CellLayoutMode.UseColumnSets, so the column-based counterpart is UseColumns. The table view is probably View.TableView. Those stale names are the cause. I rename the comparisons rather than add aliases to the enums, because public enums are part of the API and the rest of the code should agree on one name.

The same rename has to happen wherever TableLayout is still compared, including the field-chooser drop, column moving and column resizing logic. I will also search for any remaining ColumnLayout, TableLayout or View.Default uses. Tests should check that frozen width adds column widths in UseColumns mode. They should also check that printing in TableView includes collapsed and hierarchical rows as configured, with the BottomFixed total row appended last.